The SQL helper methods have parameter names that don't match their own documentation. GetSelectSql and GetRowsSelectSql document field and where but take cte/table and tmp/pool. GetInsertSqlModel documents p and takes an oddly named ident. GetUpdateSqlModel's third argument is env. GetLogicDeleteSqlModel documents id and val but takes env and ident. The summaries also still mention a Reg_Low column where the convention is now IsDeleted. Callers relying on IntelliSense or named arguments get misleading hints. Parameter names and XML docs should agree and describe what each argument means, with behaviour left unchanged.

Every method in this class currently just returns default, so null for the string builders and default(SqlModel) for the rest. Only the signatures and documentation carry meaning here. The mismatches are plain. The select methods' XML docs name field and where, but the signatures say cte/table and tmp/pool. The insert method documents p while taking param, and its enum argument is called ident even though it is an ERetunType return-mode switch. The update method's third string is env, where its role is the primary key column name. The logical-delete method documents id and val but declares env and ident. I'll rename the parameters to what the docs and roles describe: field/where, returnType, primaryKeyName, and id/val. I'll also fix the insert doc tag to param and change the logical-delete summary from Reg_Low to IsDeleted.

I'm renaming the parameters rather than rewriting the docs to fit them. The doc names are the meaningful ones, and the SQLite counterpart's GetLogicDeleteSqlModel should use the same id/val pair so both helpers read alike. In that file the private PopMap becomes GetModelParameters, since it builds one SQLiteParameter per public property. The repository's Delete/DeleteList comments drop Reg_Low for IsDeleted, and SetRecordActive's reg_Low parameter becomes isActiveCol. Defaults stay exactly as they are: ERetunType.ReturnNormal for the insert, 1 for val. Parameter order and types don't change, so positional callers are unaffected.

The real risk is named arguments. Any caller writing ident:, env:, root:, no_result:, reg_Low: or the old select names will stop compiling, so I'll search the solution for those before finishing. Nothing behavioural changes. A test can only pin that the methods still return null/default for arbitrary inputs, plus a compile-level check, possibly via reflection, that the parameter names match the XML doc param tags.